Three defects in the infrastructure command layer need fixing. If any frame in an IR transmit batch throws, the hi-speed mode stays on: the old wait-for-response flag, command depth and trace level are never restored, so later commands run with the wrong settings. Setting a parameter that carries no data bytes fails with an index error instead of sending the command. The per-port mask indexer stores its value with the opposite meaning to the bulk `Enable` setter. A single port update and a bulk update should agree, and a failed batch should leave the device as it found it.

The IR batch method may switch into a hi-speed mode before its loop. In that mode it saves `WaitForResponse`, `CommandQueue.CommandDepth` and the trace switch level into `hspOld`, `cmdDepthOld` and `oldTraceLevel`, then restores them after the loop when `hiSpeed` is set. That restore only runs on the normal path. Cancellation through `worker.CancellationPending` breaks out and still reaches it, but an exception thrown by `IRTransmitSingle`, `WaitForAllPendingOperations`, `WaitForPendingQueue` or the holdoff sleep skips it. The connection is then left with the temporary depth, response mode and trace level. A too-short `reqID` array, which the comment warns about, throws in exactly this way.

I'll wrap the loop in try and move the hi-speed restore into finally. The restore already guards on `hiSpeed`, so the non-hi-speed path doesn't change. The `break` on cancellation still leaves the try block normally, so the existing comment about cancelling still restoring settings and sending the wakeup stop stays true. I could catch and rethrow instead, but that would duplicate the restore block. finally runs once on every path. The wakeup-stop send stays outside, after the finally. On an exception it won't run, which matches "only send wakeup if it passed". The finally itself calls `WaitForAllPendingOperations`. If that throws while an earlier exception is propagating, the first exception is replaced. That case is worth knowing about, but I'll accept it rather than swallow errors.

In `SetParameter`, `parameterData` is assigned to `bsSetPar.DataBytes` and then `parameterData[0]` is read to detect test commands that need a longer timeout. A parameter set with an empty array throws there, before anything is sent. The check only needs a length guard: a zero-length array simply isn't a test command, so it should go through the normal timeout path. I'm not adding a null check because the null behaviour of the rest of the method would need its own look.

The port mask is the subtler part. The `Enable` setter treats a true entry in the `BitArray` as a disabled port: it computes `isEnabled = !mbitMask[i]`, and its comment calls the indexer's behaviour the reverse. The indexer setter writes `value` straight into `mbitMask[port]`. So after a per-port write, the stored array holds the opposite meaning from what `Enable` assumes. Anything that later reads `mbitMask` with the `Enable` meaning sees that port inverted. I'll make the indexer store `!value` so the array has one meaning throughout, and update both comments. The byte/bit arithmetic (port / 8, port % 8) doesn't change. I still need to check how the rest of the indexer setter derives the bit it writes from `value`, and whether the getter, which returns `mbitMask[port]` directly, now reads with a consistent meaning. I'll look at both before settling this.

No other callers should need changes for the first two fixes; their signatures stay the same. For the mask, any code that wrote ports through the indexer and then read the array back may be relying on the old storage, so its callers deserve a search.

For tests, I'll extend the existing component test. After the `PpmProt` assignment, calling `bs.Commands.SetParameter(BS_PARAMIDENUM.TD_PARPPMPROT)` with no data should not throw, and the sent frame should begin with `TD_SETPAR` followed by 1, probably that parameter's id. For the IR path, a useful test makes a frame transmission throw in hi-speed mode and checks that `WaitForResponse` and `CommandDepth` are back to their prior values. A mask test would set one port through the indexer, then through `Enable`, and assert that both produce the same bit.